When apps are collected across several days, the duplicate check in the loop over the apps table searches the file path list twice for the same path. It should search once, keeping the same behaviour: skip known paths and update their id.

Inside the loop over tableApps, each row's filepath is checked against appFilepaths with IndexOf. If it is found, the matching slot in appIds gets this file's appid and the row is skipped. The current code calls IndexOf once in the condition and again to index appIds. That is a second linear scan of a list that grows across the whole period, which is wasted work for every duplicate. It also repeats the expression, so the two calls could drift apart if one is ever edited.

I will store the result in a local, known, and use it for both the test and the index. I'm keeping the List and IndexOf rather than switching to a dictionary. A dictionary would mean changing how appFilenames, appFilepaths and appIds are kept in step, which is a larger change than this needs. Behaviour must stay identical. A test should load two days that share a file path and check three things: the path appears once, appIds holds the later file's id, and new paths are still added.